In GetAdditionalElement, the local flag is called `added`, but the method adds nothing. It only decides whether the element counts as an additional element, in some cases after moving elementParam up to the parent. Rename the flag so it says what it means. Behaviour must not change.

GetAdditionalElement returns true in two cases. One is when some entry in _listMainElementData has an AdditionalElements entry whose Name matches elementParam.ParentName. The other is when the else branch rewrites elementParam's ElementName, ElementPath and ParentName from the parent element. Both paths set the local `added`, and that local is returned. The name suggests something gets inserted into a document, which it does not. That is confusing, especially next to AddAttachmentElemen, which does take a target document. Calling it isAdditionalElement matches the method's role as a classifier.

This is a local-only rename, so callers, the signature and the mutation of elementParam stay exactly as they are. The same kind of clarity renames are going into sibling services, such as availableConversions, namespaces, redirectedElementQName and financialYears, so this fits that sweep. Nothing new needs testing. Existing tests that cover both branches should still pass unchanged, and a build is enough to confirm nothing else referenced the old name.